Every test method in the gameplay test class, and in the start, unit and menu test classes as well, starts with a numeric prefix such as J9_, J14_ or J16_. The prefixes sit in front of names that already read as full sentences. They add noise to test runner output and to failure reports, and they tie each test to a numbering scheme that nothing in the code explains. I want the prefixes dropped from every test name, leaving only the descriptive sentence. No test body or assertion should change.

In this file each [Fact] method in GameplayTests starts with a J-number and an underscore, and the descriptive name follows. Examples are J9_LevelStartsWithHeartsCoinsWavesRoadsSpotsAndTheTutorialOnTheFirstLevel, J10_StartButtonStartsHoldsAndResumesWavesThatFollowOneAnother, and J14_ and J16_, each of which appears on more than one method. The other test classes follow the same pattern. StartTests has J1_, J2_ and J26_, UnitTests runs from J11_ to J29_, and MenuTests runs from J3_ to J27_. Because the numbers repeat across methods and are spread over the files out of order, they don't sort or group the tests in any useful way. The sentence after the underscore already says what each test checks.

The fix is to strip the prefix and keep the rest of each name exactly as it is. One alternative is to move the numbers into xUnit traits or the DisplayName of [Fact]. That would keep a scheme that nothing in the test code uses, so I'm not doing it. Another alternative is to reword the names at the same time, but that would turn a mechanical rename into something reviewers have to read closely. Each method keeps its [Fact] attribute and its body: ToLevel, Lose, ToWorlds, and the Do("click …") sequences stay the same.

The main risk is a name collision. Some methods shared a prefix, for example the two J14_ methods and the three J16_ methods. Their suffixes are different, though: LeaksCostHeartsAndTheLastHeartLosesTheLevel versus AnAirplaneCostsHeartsAsItLeavesTheHome, and HeartsBoughtWithGemsResumePlayAndTooFewGemsOpenTheStore, TheVideoGivesHeartsAndPlayGoesOn and LoseScreenRestartsOrLeavesTheLevel. So no two methods in a class end up with the same name. The same holds for the J12_, J18_ and J19_ groups in the other classes. These are separate classes, so a name shared across two of them would still compile. I should also check that none of the new names clashes with a helper already defined on GameTest. The names are long sentences, so a clash is unlikely.

The same rename has to be made in StartTests, UnitTests and MenuTests so the whole suite is consistent, and I'll do all four classes together. Anything outside the test classes that refers to these methods by name still needs a look, such as test filters in CI scripts or documentation that points at test IDs like "J16". If such a filter exists, it would quietly match nothing after the rename.

No new test is needed, because behaviour doesn't change. The check is that the suite still builds and discovers the same number of tests as before, all under their new names, and that each one passes or fails exactly as it did before the rename.